When the awaiting-medicine-request pharmacy list is built, a pharmacy whose opening time or closing time is missing (null, or only one of the two empty) goes into time parsing. That can fail or give nonsense hours. Any entry with incomplete opening hours should show no opening hours, and the list should still load.

Right now the loop over ObjAwaitedMedRequestList treats an entry as having no opening hours only when FromTime and ToTime both equal the empty string. Every other case falls through to TimeSpan.Parse, which expects something like "14:05" or "09:30:00". Two cases slip through that check. If either value is null, the equality test is false, so a null reaches the parser and probably throws. If only one value is empty, the empty one is parsed too, which fails.

I'll change the check to use string.IsNullOrEmpty on each field and join them with OR. If either side is missing, both outputs are set to "". Half-known hours aren't worth showing anyway. I'm not reaching for TryParse, because that would quietly swallow malformed values and is a separate question. A whitespace-only string still gets past this check, which is worth noting.

The comment above the check needs to say this new rule. Tests should cover null/null, null/value, ""/value and value/"" (all empty output), and a valid pair that still parses as before.